Script lines that start with SETDOUT are dropped by the script parser, so a script cannot set a digital output. The command is part of the script language and should be parsed and stored like PAUSE or SIGNAL, so scripts that switch outputs load correctly.

The parser translates only the first word of a line with ScriptParser.Translate, then compares it with the names in ScriptCommandType. It builds the matching command object in a switch. SETDOUT is in the enum, but the switch has no case for it, so Command stays unset and the line produces no command. The comment above the loop says as much for both NULL and SETDOUT. The fix is a SETDOUT case that creates a ScriptCommand_SETDOUT, the same way PAUSE and SIGNAL are handled. I am not adding a generic name-to-type lookup, because the switch is the pattern the code already uses. NULL still produces no command. I need to update the comment to say that.

A test should load a script containing a translated SETDOUT line, for example "SETDOUT 2 WAHR". It should check that GetScript emits "SETDOUT 2 TRUE" with the correct line number, and that no error is reported for that line. Whether ScriptCommand_SETDOUT parses its arguments that way still needs a check.